The IxnoTia automation message classes do not build cleanly: the Ask/Execute/Response automation commands have no shared command code to refer to, and the ask-type check uses an outdated message-type reference. Automation requests should compose and decode consistently, as the other command families do.

Today Automation decides in UpdateFieldINFO whether it is an ask by comparing FieldFT against MessageType.FT_ASK. The ask subclass constructors also set FieldFT from that same MessageType.FT_ASK. The subclasses, such as AskAutomation, put FieldFC_AskAutomation into FieldFC, but nothing in the base class provides that name. I want the code 183 to live once on Automation as a public const byte, so Ask, Execute and Response all inherit it. I am not hardcoding it in each subclass. The ask comparison should use Message.ASK, the same value the constructors will assign. That way the check in UpdateFieldINFO matches what gets set. In the ask branch, FieldINFO holds a single byte, AutomationNumber.

Password, PortalProtocolParameters, TelephoneGSMParameter and Events get the same treatment with their own codes, and their Ask constructors switch to Message.ASK too. A round-trip test should pin this down. It composes a ResponseAutomation through Init and assigns its FieldINFO to a fresh instance. It then checks that every public field, the recomposed INFO and ToByteArray all match, including non-ASCII names.